In the parser's surgeon-header check, the local variable `ii` holds the absolute position of the appointment text in the original input. The name says nothing about that, so the comparison against the surgeon header's position is hard to follow. Rename it to something descriptive, with no change in behaviour.

Right now the code looks up the segment `text` in `_originalText`, stores the result in `ii`, and adds `m.Index` when the lookup succeeds. It then checks whether the surgeon match's first capture (`sm.Captures[0].Index`) comes before that position. Only if so does it fill `SurgeonLastName` and `SurgeonFirstName`. The comment just above explains the -1 case: when newline removal or replacement has changed the segment, `IndexOf` fails, no capture index can be less than -1, and the surgeon stays empty. Someone reading `ii` has to piece all of this together.

I'm only renaming `ii` to `apptIndex` in its three uses. I'm not touching the arithmetic, the -1 sentinel, or the comparison. Restructuring it, for example by returning early on -1, could quietly change how the no-match case behaves, and that behaviour is exactly what the comment documents. The variable is local, so nothing else needs to change. Existing parser tests should pass without modification. If any test is worth adding, it is one that pins down that a segment with altered newlines still leaves the surgeon names empty.